The cafe map's job list skips M20: nothing covers the legacy task-menu button that some scenes still hold under a "Canvas". That button should open exactly one task menu under that canvas however often it is clicked, and it should fade out while a dialog runs. A test should pin this down so the old scenes keep working, and the class summary should list M20 with the other jobs.

MapJobTests covers M1–M9, M14, M19 and M21. The summary says so, and the M19 test about the tasks dot sits right before the M21 one. The legacy TaskButton, the M20 job, has no test. I still need to check TaskButton itself. What I probably need to confirm is that it finds its parent canvas, keeps a single TaskMenu instead of making a new one on every click, and hides itself while a dialog is active. I would rather not reuse the HUD's OpenTasks helper. That helper drives the new HUD path, and the legacy button is a separate component that scenes build by hand.

The test should build the scene shape the legacy path expects: a GameObject named "Canvas" with a Canvas, holding a TaskButton child whose image field is set to its own Image. I run one frame so it can initialise, then click it twice. The double click is the edge case, because it must still leave exactly one TaskMenu under the canvas. Closing that menu and running a frame should leave none. Then I start the "gamestart_1" dialog through DialogManager, run half a second, and assert the button's GameObject is inactive, which pins the fade-out. I also change the summary line to read M19–M21.